The scaling validator's last argument is only ever written, never read, yet callers must pass it by ref. That makes the contract unclear and forces callers to pre-initialize values that are ignored. The auto-scale path should keep working under the output-only contract.

In the auto-scale routine, both branches of the IsTopGreaterThanBottom check call ScalingValidator.ValidateBottom and ValidateTop with the partner edge by ref and the edge being computed by ref. The validator is meant to treat that last argument as pure output, and the setter call sites in the scaling class are moving to out for the same reason. So here I switch the third argument to out top or out bottom and leave the partner ref as it is. The partner can still be rewritten: the comment in the setter says the validator may adjust the other field through the ref. Keeping one ref-and-out pair is simpler than returning a tuple, and it matches the other callers.

Order matters. The first call fills one edge, and the second call reads it by ref, so the sequence stays as it is. Nothing in this method relies on the old value of top or bottom surviving the call, so out is harmless here. The compiler will force the validator to assign the output on every path, including violations. A test should check that Scaling.TopValue and BottomValue come out the same as before for both orientations, including when validation adjusts or clamps a value.